Two behaviours of the cash book have no regression tests. First, with automatic entry on, the next proof number for a month should follow the numerically highest serial, so after "-12" and "-9" the next one is "-13". Second, when an imported subsidy file has no commission and one child cannot be matched, the user picks that child by name and saves again. That retry should produce a single combined subsidy entry, with nothing written twice. Both have broken before or easily could, so tests should lock them in.

Both behaviours sit in code the existing tests never reach, so the work here is tests only. The fixture file already has `Open`, `AddCash`, `Child`, `Xls`, `Db`, `List` and `Close`, plus the `Ui` driver with its `When` hooks and captured `Messages`. I can build both scenarios from these and touch no production code.

For the proof number, the trap is how serials compare. Proof numbers look like a yymm prefix, a dash, then a serial with no zero padding. If the code takes the maximum as a string, "-9" beats "-12" and the next number comes out as "-10", which collides with nothing in the test yet is still wrong. So I seed today's month with two rows whose proof numbers are yymm-12 and yymm-9, written in that order so insertion order can't hide the bug. I build yymm from `DateTime.Today` the same way the form probably does. I also add a code table row for 교재교구비 so the automatic path can resolve an account. The test then opens the add-cash dialog and ticks `checkBoxAuto`. It types a partial memo, "교재 구", and fires `textBoxNoteMemo_KeyUp` so the lookup against the earlier "교재 구입" entries runs. It enters 3000, clicks `buttonAddCash`, and asserts that the new row's proofno is yymm-13. Using today's date means the test doesn't depend on a fixed calendar.

The subsidy case is about a refused save followed by a successful one. I create two children in 햇님반. In the 19-column sheet, 이두리's birth date matches her record, but 김하나's is 190306 against a stored 190305. That mismatch is what makes the first `buttonAddCash` refuse. The commission columns are all zero, so no commission entry should appear. After the refusal, the test finds the row in `dw_chargeNote` whose chname is still null and types 김하나 there, then saves again. I can't be sure which row the form leaves unmatched, so the test checks row 1 for a null chname and otherwise uses row 2. That avoids fixing an order the form doesn't promise.

The file dialog is answered through a nested `When<Form>` that presses the accept button. The whole flow starts from `buttonAutoChargeSave` on the main form. I check that a message starting with "저장하였습니다." was shown, so the save really happened and wasn't silently dropped.

The assertions are the core of the test. Grouping every memo that starts with 보육료 보조금 must give exactly one row, "보육료 보조금(이두리 외 1 명):580000". That confirms the two amounts, 300,000 and 280,000, were combined into one entry, that the memo names one child plus a count, and that the first refused attempt left no partial row behind. I also assert exactly one '보육료 납부' row. That catches the case where the refused pass wrote payment rows that the retry then duplicates. I derived these expected strings from the scenario, and I'll confirm them against the form's actual memo format when I run the test.

Both tests end with `Close()` like the rest of the file, so the shared test database stays isolated per test. I put the proof-number test next to the other add-cash tests and the subsidy test after the existing charge-import test, so related cases stay together.